A player who buys 24 to 47 hours after first launch gets the wrong install-to-purchase time bucket. The hour-based labels apply to the first 24 hours only, so a gap of 26 hours should report "2-3 days", not an hour range like "0-1 hour".

Right now the check on the span from Total/FirstLaunchTime is (DateTime.Now - d).Days <= 1. Days and Hours on a TimeSpan are components, not totals. A gap of one day and a few hours therefore takes the hour branch, and the bucket comes from the leftover Hours component: 26 hours gives Days 1 and Hours 2, which is labelled as an hour range. The fix is to use Days < 1. Then the Hours component really is the whole hours elapsed, and anything from 24 hours on falls into the day grouping. I could switch to TotalHours instead, but the hour buckets already work on whole hours, and using the strict comparison keeps the structure as it is.

RZ_FirstPurchaseConvertor has the same <= 1 bug, so its Days check changes the same way. Its else-branch comment about "2-3 days" needs rewording too, because that branch now begins at one whole day. This file's else-branch is probably day-bucketed in the same way and should get a quick look. Tests should use a first launch 26 hours back and assert "2-3 days" in both places.